A box the player throws should behave consistently when it hits something. When a thrown box smashes a breakable crate, the flying pieces should be pushed along the line of the throw. Today that direction is not reliably taken from the throw, so pieces can scatter the wrong way. The player tests also do not cover carrying and throwing at all: a box hitting a guard, the damage it does, and the box settling back into an ordinary prop. Both behaviours need pinning down so throwing stays dependable.

The `Thrown` component already sets up its masks and finds the Player transform when it starts. It appears to use a `dir` field to decide which way to push what it hits. Nothing ties `dir` to the throw itself. When the box breaks a crate, the pieces are probably pushed along a default or stale direction instead of the way the box was flying. The simplest fix is to read `dir` once at startup from `rigidbody.velocity.normalized`. By then the player has given the box its throw velocity, and that is the line we want. I could recompute it on impact from the current velocity, but after a bounce or some gravity that no longer matches the throw. The release direction is the intent. One thing still needs a look: the velocity must already be set when `Thrown` starts. If it were zero, normalizing would give a zero vector.

To test this I need scenes with a carryable prop and a breakable crate. So the scene helpers gain a loose box with a rigidbody on the light prop layer (16), and a crate that routes hits to `Breakable` and has kinematic pieces. A shared test step puts a light box on a table, aims at it, presses F, and checks that the box is parented to `aimNode`.

The guard test throws a 20 kg box with Mouse0. It then pins several things: the box unparents and gets `Thrown`, and the player stops carrying. Health ends at 100 − 10·20/30, the guard's action becomes 2, `Thrown` is removed, and the box is back on layer 16. The crate test aims along x and checks that the crate is destroyed. A piece's velocity must be above 50 in x and about 0 in z, which shows the push follows the throw.